The status-flag tooltip lookup, GetFlagString, is being changed to work from a raw integer flag value so it can be shared across function types. The comparator panel's status icons (On, Off, DelayOn, DelayOff, Disable, External, Invalid) need to keep building against that lookup. Each icon should still show the same tooltip, taken from its own flag. The other panel icon sets need the same treatment, and their tooltips should stay tied to the right flags.

In the comparator panel constructor, each IconItem gets its tooltip by passing a FlagEnum member straight to GetFlagString. The comment there notes that the tooltip text comes from the flag names. So the wording depends on the enum member, and the lookup currently takes the typed enum. Since the lookup is becoming integer-keyed, I think these calls will stop compiling unless they pass the numeric value. The simplest fix is to cast each member with (int) at the call site. The other option would be a typed overload kept just for this panel. I'd rather not do that, because it duplicates the lookup and works against sharing it.

The cast only carries the bit value. It is probably fine as long as FlagEnum's underlying values fit in int and each member is a single bit the lookup knows, which I still need to check. Disable and External reuse the alarm reset and acknowledged artwork, but each still passes its own flag, and that must stay true. No member is renamed in this panel, so its tooltips should read exactly as before. Other panels get the same call-site cast. Some of them also have mismatches to fix. In the multistate output panel the flags become Running, Forced, Disabled and TimerDisable to match their icons. In the digital output panel, ErrorWrite is currently driven by the Fault flag and ErrorInputNull by InputSignalNull. Both need to follow flags of their own names, in both the constructor and OnReload.

A test should check that each comparator icon's tooltip equals GetFlagString of that icon's own flag value. In particular, Disable and External should not pick up text from the artwork they share. It should also check that the tooltip strings did not change.